When the designer serializes unit-label objects such as USCustomaryUnitLabels into code, conversion to InstanceDescriptor fails, so the designer cannot persist them. The type converter should supply a descriptor that rebuilds the object. A test should confirm this round trip works.

Right now the converter's ConvertTo ignores destinationType and always returns value.ToString(). When the designer's code serializer asks for an InstanceDescriptor, it gets a string back, and the object cannot be emitted as code. I'll handle InstanceDescriptor explicitly. If value is non-null and its runtime type has a public parameterless constructor, I return a descriptor built on that constructor with no arguments, marked incomplete (false). That way the serializer probably emits the construction and then sets properties like Miles and Yards separately. I'm reading the constructor from value.GetType() rather than hardcoding one type so that every label type this converter serves is covered. If no such constructor exists, or value is null, the code falls through to the existing ToString path. A null value will still throw there, as it does now.

In the test, I import System.ComponentModel.Design.Serialization. Then I convert the parsed "mi,yd,ft,in" instance to InstanceDescriptor and check two things: the result is an InstanceDescriptor, and calling Invoke() yields a USCustomaryUnitLabels.